In the contracts view, any user who can see a contract can open the pending recurring documents dialog from "tsAusstehendeBelege" and generate documents, even without the right to edit contracts. Generating documents should require edit permission: the button should be disabled for users without it, and the action should do nothing for them.

Right now the enabled state of tsAusstehendeBelege depends only on editing state. It is enabled when no contract is active or the active contract is not in Editiermodus. The click handler then opens WiederkehrendeBelegeDlg with the open recurring documents from Vertrag.GetOffeneWiederkehrendeBelege, and nothing checks PermSet.Edit along the way. A read-only user can therefore create documents. I'll AND PermSet.Edit onto the existing enabled expression and keep the editing condition as it is. I'll also add an early return in the ItemClicked branch when PermSet.Edit is false. That covers callers that reach the handler without going through the enabled state, for example if the state isn't refreshed or something invokes the item programmatically.

The same pattern of enable plus guard is going into the other posting views, so this stays consistent with them. A test should cover a user without Edit, with and without an active contract: the button must be disabled and a forced click must not open the dialog. For a user with Edit, behavior should match the old logic, with the button disabled only while the active contract is in edit mode.